After a menu-triggered refresh, the file list can be rebuilt wrongly because the code still thinks it holds the items it had before it was cleared. Separately, malformed upload-directory entries without a remote part can break the upload loop. Both should be handled cleanly.

In UpDateFileList, nListItemCount is read before the m_bMenuRefreshFileList branch. That branch calls ClearFileList, but nListItemCount keeps its old value. The comment even admits the count is stale and says it matters only for the clear inside the first branch. The logic that follows, which checks whether the list already has items but fewer than the data, probably still reads that count. So after a menu refresh it may decide on clear-versus-fill using a count that no longer matches the empty list. Resetting nListItemCount to 0 right after the clear makes the later branches see the real state. That is simpler than re-reading the count from the control, and I update the comment to match.

In the upload loop further down, each szListUploadDir entry is split on '|' into a local path and a remote parent. The guard only skips empty results. But Split always returns at least one element, so an entry with no '|' gets through and probably fails when index 1 is read. Requiring a length of at least 2 skips such entries. A test should cover an entry without a separator, and a menu refresh where the list held fewer items than the data.